The compile-messages and cross-reference view no longer builds. It refers to enum members that the shared enums do not define: a message level, three message types, a chart type and a data-item type. While these names stay unresolved, the project cannot be compiled.

The view should build against the names the enums actually provide. It must keep its current behaviour: which message levels the grid shows, the context-menu captions for flowchart, block and message rows, the ladder-chart label in the cross-reference grid, and the lookup of message data items.

This view does three jobs that depend on enum names. SetCompileMessageFilter builds a row filter that keeps four levels: an informational level, IMPORTANT_EVENT, ERROR and WARNING. The cell-click handler reads a row's "Type" and "Level" and sets the caption of the first context-menu item. It shows "open flowchart" for an important event on a flowchart row, "go to error" or "go to warning" for block rows, and the matching captions for message rows. The cross-reference fill labels rows by chart type and resolves message references with _Project.GetDataItem.

The build breaks on the names used in these places. CompileMessageTable.MsgLevels.INFO, MsgTypes.FLOWCHART, MsgTypes.BLOCK and MsgTypes.MESSAGE do not resolve. Neither do ChartTypes.LADDERCHART and DITypes.MESSAGE. The enums name these members Diagnostic, FlowchartMsg, FlowblockMsg, MessageMsg, LadderChart and DIMESSAGE. I need to confirm in CompileMessageTable that Diagnostic is the level the old INFO filter meant. If it is some other level, the grid would quietly show or hide a different set of messages, and nothing else would signal it.

One option is to add alias members to the enums, the way ChartTypes and DITypes already carry many alternate names. ChartTypes.FLOWCHART compiles today only because it is such an alias. I would rather not add more aliases for this file. The aliases already crowd those enums, and CompileMessageTable's enums belong to the message table, not to this view. Renaming the references to the canonical members is local and needs no new values. Because the aliases share values, they also keep stored level and type codes unchanged. I will leave the FLOWCHART case in the chart-type switch alone, because it resolves.

Switch statements are one edge case. If I ever point a case at an alias that has the same value as another case label, the compiler reports a duplicate case. So in the chart-type switch I need to check that LadderChart is not also reachable through an alias already listed. The filter expression is built from the integer values, so the string only changes if Diagnostic's value differs from what INFO was supposed to mean. For DIMESSAGE I should check that the project's message data items are really stored under that type. Otherwise GetDataItem returns null, and datum.Logical_ID throws while the grid fills.

Other views had the same drift. The data-item grid now uses DIINPUT, DIAOUT, DIFKEY and DIAIN, and the simulator uses Integer, Wait, LadderChart and Out. Those files had the same treatment, and each mapping needs checking against what the code intends, not just a name that compiles. That is a separate audit. Here I am fixing only this view.

A test should check the filter text, including which four numeric levels it lists. It should check the context-menu caption for each type and level pair: flowchart with important event, block with error and with warning, and message with error and with warning. It should check that a ladder-chart cross-reference row gets the ladder-chart type label. It should also check that a message reference in the cross-reference grid resolves to a data item with the expected Logical_ID.